The block that masks the last two octets of the address in the IPAddress text box uses local variables named str, str1 and str2. The names say nothing about what each part holds, which makes the masking hard to follow. Please make this code read clearly without changing what users see.

The block reads IPAddress.Text. It takes everything up to and including the first dot as one piece. It then drops that prefix and keeps the remainder up to and including its next dot as a second piece. It writes the two pieces back followed by "*.*". The logic is fine, but str, str1 and str2 hide which value is the whole address, which is the first octet and which is the second. Renaming them to ip, firstPart and secondPart makes the intent plain at a glance. This is a rename only, so the Substring, Remove and IndexOf calls and their arguments stay exactly as they are.

Because behaviour has to stay identical, I keep the try with its empty catch and leave its edge cases alone. One case is text with fewer than two dots, where IndexOf returns -1, so a piece can come out empty. The other is text that would make Substring throw, but none can, because each length it is given is at most the length of its string. I change nothing outside this block. A test should check that a dotted-quad input still becomes the first two octets followed by "*.*".